On the start screen, the "Choose model type." label and the "Click here to skip this step.(Offline mode)" link sit side by side in an 18-pixel-tall row. That row can clip the bottom of the text. Users need to read the skip link cleanly, because it is the way into offline mode, so both labels need enough height to show their text in full.

Two labels share one row at y 326: lblModelType starts at x 30 and is 180 wide, and lblSkip starts at x 211 and is 298 wide. Both are 18 pixels tall. lblModelType is middle-left aligned and lblSkip is middle-right aligned. If the font is larger than the height allows for, the descenders get cut off. I am raising both heights to 21 and leaving the locations, widths and alignment alone. Because the text is vertically centred, it simply gets more room. Changing both labels together keeps the row level. I could shrink the font or turn on AutoSize, but AutoSize would change the widths and break the right alignment of the skip link, so a fixed height is the smallest change.

The labels grow downward to 347, so I still need to check that nothing else on the form sits in that band. The check for this is visual: at the usual DPI, confirm that the text of both labels shows fully and that the skip link still responds to clicks across its whole area.